The status line the host prints lists the layouts on the field in whatever order the stage manager happens to store them, not in the order they sit on screen. After the field slides, the listing can start with the layout on the right, which makes the report hard to read. The endless-mode tests also keep a separate "which layouts are on the field, left to right" query of their own. I want the report to list layouts left to right, and the report and the tests to share one definition of what counts as being on the field, so the two cannot drift apart.

The status builder walks `_stageManager._groundInfos` and keeps each ground whose game object is active and whose parent is `_fieldObj`'s transform. It formats each one as its `_groundNum` and x position and joins them inside the "field x" part. Nothing sorts them, so the output follows array order. The endless tests have a private helper with the same filter plus `OrderBy` on `transform.position.x`, and their assertions rely on that order: `_field [0]` is the current layout and `_field [1]` sits near x 20. So two copies of one rule exist, and only one of them orders the result.

I would rather not just add a sort to the status loop, because that still leaves the filter written twice. Instead I'll make the test helper a public static method on `Program`. It is self-contained and reaches the stage manager through `GameManager._instance._stageManager`. The status builder will format its result through `Select`, and the tests will call it in place of their own copy. `Program` then needs `System.Linq`. The test file can probably drop its `using System.Linq`, but first I need to check that nothing else in that file uses LINQ. While I'm in the status builder, I'll also make the stage-mode part read `_readyStage` from the `_stageSelectManager` local rather than `StageSelectManager._instance`. I still need to confirm that this local exists in scope and refers to the same object.

On edge cases, `OrderBy` is stable, so two layouts at the same x keep their array order. An empty field still prints "[]", as it does today, because `string.Join` over an empty sequence gives an empty string. The method returns an array, so the tests keep their `Length` and index checks. The existing tests already pin down the ordering after the start, after one hole, and after many holes. A useful extra check is that the status line, after "in", lists the new current layout first and the prepared one second.